Magic-casting enemies misbehave whenever they are simply idle. While idle, the enemy is treated as if it were dead: its per-frame update stops early, so teleporting and fire or poison status effects stop working. It refuses to cast magic balls, and its death handling quits partway through. Idle and dead are different states, and only a truly dead enemy should stop acting and be shielded from being killed twice. Separately, restarting a level does not hand every used magic spawn position back to the available pool. Idle enemies should stay live, and a restart should restore all positions.

Right now MagicControl uses CHAR_STATE.IDLE as its "this character is finished" marker. Update returns early when the game is not PLAYING or the state is IDLE. The FIRE and POSION branches of both effect switches, for the main and the sub effect, skip re-activating effectFire or effectPosion when the state is IDLE. ShootMagicBall bails out on IDLE. The death routine plays the dead sound, disables the Animator, hides the shield, and then returns if the state is IDLE. So any magic enemy standing idle freezes, stops casting, and cannot finish dying.

The cause is one wrong enum value used throughout as a sentinel, and CHAR_STATE already has a DEAD member. I want every one of these guards to test DEAD instead of IDLE. I'm not adding a separate "is dead" boolean, which the code might seem to invite. The state field already carries this meaning, and a second flag could drift out of sync with it. Because the same comparison appears in seven places, I'll change all of them together. If any one is left on IDLE, one behaviour stays broken while the others work.

Edge cases: the death routine still plays the sound, turns off the Animator and hides the shield before its DEAD check. A second call therefore repeats those side effects and only skips the rest. I'm leaving that order alone here. I still need to check that the death path, in this class or in CharacterBase, actually assigns DEAD, probably after the early-return check. Otherwise the new guards never trigger. I also need to check whether anything outside this class compares a magic enemy's state to IDLE to mean dead.

The GameManager restart loop needs changing too. It walks arrPosMagicUse forward, copies each entry into arrayPositionMagic, and removes it from arrPosMagicUse in the same pass. Each removal shifts the list under the index, so entries get skipped. Walking from Count - 1 down to 0 moves every position back. A test should check three things: an idle magic enemy keeps updating and can shoot; a dead one stops and ignores a second death past the check; and after a restart, arrPosMagicUse is empty and arrayPositionMagic holds all of its former entries.